The printer settings form has two input problems. When the data read back from the printer is invalid, the write routine carries on anyway and sends settings based on a bad reply. In the numeric text boxes, a "/" typed by the user stays in the text. An empty box becomes "0" without the range limits being applied, so a paper length can be left at 0. The write should stop with the existing read-failure message. On leaving a box, it should always hold a clean number that is already within range.

The write handler starts counting and sending at once, with no check on the reply buffer. A valid reply from the printer probably begins with 0x78, so I'll check `dataReceived[0]` first. If it doesn't match, I'll show the existing `ReadDataNotSucess` resource message and return before `intSettingCount` is incremented. That keeps the first-write versus later-write counting correct after a failed read. One thing still needs a look: whether `dataReceived` can ever be empty at that point, because indexing element 0 would then throw.

In `CheckValue`, an empty box is set to "0" and then the method returns early, skipping the clamp. That is how a length field can sit at 0 instead of the 38 minimum. `CheckImportNumber` deliberately lets "/" through, and its comment says int.Parse in `CheckValue` throws if the slash is still there. I'll leave the key filter as it is, since something may rely on typing "/". Instead, `CheckValue` will strip every "/" before anything else, and the early return goes away so the clamping below always runs. Both comments need rewording to match. Tests should cover four cases: an empty length box ends up at 38, text with slashes parses cleanly, the glue field stays within 0..255, and a reply whose first byte isn't 0x78 shows the message without changing the count.